The field-of-view overlay class tracks the graphic ids it places on the map for each viewer (the cone fill, its outline, the direction pointer and the viewer-number label) in arrays with cryptic abbreviated names. One of them is even named like a window id while it actually holds the label's graphic id. That makes the draw and clear logic hard to follow and easy to get wrong. The wanted outcome is that each array's name says which graphic it tracks, with drawing and clearing behaving exactly as they do now. The measurement overlay needs the same treatment.

The FOV class keeps four int arrays of length 5, indexed directly by the viewer number, and each slot holds a graphic tracker id or -1 for "nothing added yet". The constructor sets every slot to -1. The clear-all method calls RemoveAll on the tracker and then resets every slot. The per-viewer clear removes the four ids for one viewer and resets them. DrawFov adds a graphic when the slot is below zero and otherwise updates it. The fill is replaced with a freshly built symbol on every draw, so a changed cone colour shows up. The contour and pointer only get SetGeometry. The label gets its text symbol and its label text, pWindowNumber.ToString(), only when it is first added.

The problem is readability, not behaviour. The names pol, cont, poin and winID say little about what they hold. winID is actively misleading: it holds the tracker id of the label graphic, yet it reads like a window id and sits right next to the parameters pWindowNumber and pWindowID. Anyone reading the label branch of DrawFov has to work out that winID[pWindowNumber] is a graphic id and pWindowID is the label's geometry. I'm renaming the arrays to polygonGraphics, contourGraphics, pointerGraphics and labelGraphics. Each name then says which graphic the slot tracks, and the plural matches the existing doc comment that calls them tracker graphic ids per viewer.

The code suggests a bigger option. The four arrays are always touched together and indexed the same way, so they could become one array of small per-viewer records, or a dictionary keyed by viewer number. I'm not doing that here. It would change the initialisation, the reset loops and every access pattern. A pure rename keeps the edit mechanical and easy to review, and it makes any later restructuring simpler to see. The array length of 5 and the loops bounded by the first array's Length stay as they are. The reset order in the two clear methods also stays as it is, because it does not matter.

Since this is a rename only, no behaviour should move. The -1 sentinel still means "add on next draw". The Add/Replace split for the fill and the Add/SetGeometry split for the other three stay the same, as do the symbols passed to each. I need to make sure every occurrence is renamed consistently across the class, including any place in the rest of the file that reads these arrays. Because the fields are private, the compiler will flag a missed reference, but I'll still search the file for the old names.

The same cleanup applies to the measurement overlay. Its single tracker id theID becomes graphicID, and its doc comment already describes it as the tracker id of the drawn graphic. Its region is labelled "FOV members", which is a copy-paste leftover, so it becomes "Measurement members". The misspelled call ProyectGeometry becomes ProjectGeometry, which means renaming the method where it is declared as well as at any other callers. Those still need a look before I'm done.

For verification, behaviour has to match the old code exactly. A useful test drives one viewer through a sequence. A first DrawFov should add four graphics. A second draw should replace the fill and only move the other three. A per-viewer clear should remove all four and reset the slots, so the next draw adds them again. A clear-all followed by a draw should add fresh graphics for every viewer. On the measurement side, a test should check that switching geometry type clears and re-adds the graphic, and that same-type draws only update the geometry.